The GameData property that exposes the easy-difficulty stages is misspelled as EastStageContainer, unlike its siblings NormalStageContainer and HardStageContainer. Callers and tests have to use the typo. The accessor should be named for "easy" so the naming is consistent and clear.

GameData exposes easyStageContainer through a getter named EastStageContainer, which looks like a typo next to NormalStageContainer and HardStageContainer. The name is used in several places. LoadData uses it to decide whether to turn on boss mode when MaxStage reaches 4. The pass-stage switch uses it for StageDifficulty.EASY. KXStageSelectPanel uses it to build the easy scroll view and to gate the Normal tab on Stage12AndStar32. Tests in DataTests, CombatTests and BattleTests also use it.

I'll rename the property itself rather than add an aliased second getter. Keeping both names would leave the typo in circulation. A plain rename changes no behaviour. The backing field is already easyStageContainer, so only the property and its call sites change. Any reference I miss will fail to compile, so the build catches it. I should still search the project for other uses, such as scripts or serialized bindings that refer to the name. In DataTests, the loop over the three containers should use the new name and keep asserting that StageList[4] is the last stage with MinSID 5 and a positive PortraitID.